The MSC tab labels pending monthly payments with the wrong months, skipping ahead past the months that follow the last paid one. It also drops the first month when nothing is paid, and computes the pending total from a fixed 10 instead of the concept's maximum. Pending rows and totals should match reality.

In the MSC pending section, the loop runs x from count_Mes_Real to NumMaxPagosMSC - 1 and labels each row with GeMonthByIndex(count_Mes_Real + x). The paid count is therefore added twice. With two months paid and a maximum of five, the rows read ABRIL, MAYO and JUNIO instead of MARZO, ABRIL and MAYO. Near year end the index can pass 12, and GeMonthByIndex then returns an empty string. The `If x = 0 Then Continue For` guard makes a student with no payments lose the row for x = 0, so the row count falls one short of the maximum. Txt_PendingsMSC is computed as 10 - count_Mes_Real, which ignores NumMaxPagosMSC.

Since x already counts months from zero, GeMonthByIndex(x + 1) is the month that follows the paid ones, and the x = 0 guard can go. Pending should be NumMaxPagosMSC - count_Mes_Real. Tests should cover a student with no payments, where the first pending row is ENERO and the row count equals the maximum. They should also cover two payments against a maximum of five, which should give MARZO, ABRIL and MAYO with a pending text of 3.